When a print preview's document is reloaded, the view jumps back to the first page even when the old page still exists. The preview should stay on the current page, or move to the last page if the document is now shorter. Separately, one page whose thumbnail fails to render should not break background preloading of the remaining pages.

After the scrollbars are reset, the reload path calls SwitchToPreviewType with index 0 every time, whatever the np flag says. When np is false the preview type is kept, so the page index should be kept as well. I want to pass CurrentPageIndex there, clamped with Math.Min to doc.NumberOfPages - 1 so a shorter document cannot leave it past the end. When np is true the view is forced to OnePage and should still open at 0. Edge case: if the document has no pages, the clamp gives -1. I still need to check how SwitchToPreviewType handles that.

The preload loop reads Cache.GetImageForPageOfIndex(index).ImageSmall only to fill the cache. If that throws, PagesToPreload.RemoveAt(0) never runs, so the page stays queued and preloading stops. I'll catch the failure, let removal and the repaint go ahead, and make the same guard in the sibling preview's loop. Tests should check the kept and clamped index on reload, and that a throwing page is dropped from the queue.